The comments on the write-request models are written for a planning document rather than for code readers. They tag things as "Phase 3" and "Phase 3b", cite section numbers such as §5.2–§5.4, §5.5 and §5.11.1, and point readers at another project's WriteModels file as the source of the wire contract. Someone reading the code alone cannot follow those references. I want the comments to be self-contained: say what each request does and what the snake_case wire format is, with no phase labels, section numbers or cross-project pointers.

At present, the summary on WriteRequest explains the request_id dedupe and then says the property names match SageConnector-Desktop-V2's Models.WriteModels.cs so that the portal and Desktop share one contract. LedgerStateRequest's summary ends its first sentence with "(§5.5)". The separator comments above the write commands and the inventory maintenance group carry "Phase 3" and "Phase 3b" labels with section numbers, and the write-commands block has an extra "Wire contract:" line naming the Desktop project's shared WriteModels. These are pointers into material that lives outside the code, and they go stale once phases are renumbered or the document moves.

My plan is to rewrite those comments in place and keep the technical content. The summary keeps the dedupe explanation, keeps "snake_case on the wire", and keeps the note that "connector_id" is ignored on receipt because the Sage side stamps its own ConnectorId. The section headers become plain "Write commands" and "Inventory maintenance". The ClosedTo "YYYY-MM" note, the orderType remark, and the inventory card-fields/opt-in text stay as they are, since they describe behaviour rather than planning.

I'm rewording rather than deleting the summary, because the dedupe and connector_id rules are real constraints on callers. Nothing executable changes. No property, type or attribute is touched, so serialization stays the same and there is nothing new for a test to pin down. Other files might carry similar phase or section references, and those may need the same cleanup separately.